The solid-intersection code that works out contour node parameters and looks up matching vertices, edges and faces is cluttered with casts that do nothing. Lists are cast to the interface they already implement before `AddRange`, keys and values are cast to `object` before going into a `Hashtable`, `null` is cast to the method's own return type, and one face comparison casts both sides to `object`. This makes the geometry logic hard to read and review. I want these casts gone so the code is easier to follow, with no change in how parameters are assigned or how elements are matched.

In the routine that assigns parameters along `cuttingLine`, both node lists are merged into `nodes` with `AddRange((IEnumerable<ContourNode>) a)` and the same for `b`. A `Hashtable` then maps each vertex to its parameter. `Contains`, `Add` and the indexer are all called with explicit `(object)` casts on the vertex, and also on the value in `Add`. End vertices then either reuse the stored value, so a start and end that are the same vertex get the same parameter, or are computed with `GetIposNonNormalize` and added. The split routine copies `a` and `b` into `nodesA` and `nodesB` with the same interface cast. Three lookup helpers end with `return (sd3dVertex) null` or `return (sd3dEdgePointer) null`. The coplanar-neighbour check compares `(object) v2.FaceList[index3] != (object) fc1`.

Almost none of these casts do anything. `List<ContourNode>` already implements `IEnumerable<ContourNode>`, so `AddRange(a)` resolves to the same overload. `Hashtable` takes `object` for keys and values, so passing the vertex or the `Rational` parameter converts implicitly to the same thing. If `Rational` is a struct, it is boxed either way. `null` converts to the declared return type on its own. I drop all of these. I keep `(Rational) hashtable[...]`, because the indexer returns `object` and that cast really does the unboxing or downcast. Switching to a generic `Dictionary` would get rid of that cast too, but it changes the collection type, and it could change behaviour (for example an indexer that throws on a missing key instead of returning null). That is beyond a readability cleanup, so I leave the `Hashtable` in place.

The face comparison is the one place where dropping the casts could change meaning. With both sides cast to `object`, `!=` is plain reference inequality. Without the casts, the compiler uses an `!=` operator defined on the face type, if one exists. I still need to check the face class and its base types for an `operator ==`/`!=` overload. If there is none, the comparison stays a reference check and the casts can go. If there is one, I keep the casts or use `ReferenceEquals`, because the loop must skip exactly `fc1` itself and not any face that only compares equal to it. The same question applies anywhere else in the project where `(object)` comparisons are removed.

The other edge cases are about overload resolution. I need to make sure no extra `AddRange` or `Add` overloads on these collections would be picked once the argument keeps its static type. For `List<T>` and `Hashtable` I don't expect any. The return-null helpers have a single return type, so nothing is ambiguous there. Insertion order into the table doesn't change, so a vertex shared by several nodes still keeps the parameter of its first occurrence, list `a` before list `b`. Nodes with a null `EndVertex` still keep their existing end parameter.

The same kind of cast removal probably runs through other parts of the project, such as other `AddRange` calls, `Hashtable` inserts and `(object)` comparisons. Each of those needs the same check: the cast must be truly redundant, and no reference comparison may quietly turn into an overloaded one.

A test should pin down that, for fixed `a` and `b` lists containing shared vertices, repeated vertices and null end vertices, every `Parameter` and `EndParameter` comes out the same as before. It should also check that the same vertex used as a start and an end gets an identical parameter. For the lookup helpers, a miss must still return null. For the neighbour check, `fc1` itself must never count as a matching coplanar face, even when another face is equal to it by value.